Preflight endpoint markers show START and END on the wrong ends whenever an earlier issue in the same pass drew an odd number of markers. Each open path's first point should read START and its last END, whatever other issues are present. The project also needs to compile cleanly.

Right now RenderPreflightMarks picks the label from markerCounter % 2. The counter is shared across every issue, so the parity only lines up when all earlier issues placed an even number of markers. An issue with a single location before an OPEN_PATH_BOX or NEON_ENDPOINTS issue swaps the labels. An endpoint issue's Locations hold the path's first point and then its last. So I compare the current point with issue.Locations[0] by reference instead of relying on the counter. This ties the label to the issue itself. I use reference equality, not X/Y comparison, because a closed-looking path could have matching coordinates at both ends. If an issue ever carried more than two locations, every point after the first would read END, which is probably acceptable.

Separately, PreflightLayerName and _application are declared in this partial and again in the sibling partial, along with _logger there. Those duplicates have to go from both files. They probably need to be declared once elsewhere, which I still need to confirm. A test should render a one-location issue followed by an endpoint issue and check that the labels come out START then END.